In the tariff line Excel export, the "cobrar desde 1" column for the out-of-area pickup excess (RecogidaFueraPlaza exceso) shows the wrong value. It takes the value from the CargoLibre2 excess charge instead. Users reviewing or re-importing the exported rates therefore see incorrect data for that column. The export should show each line's own out-of-area pickup excess "cobrar desde 1" setting.

Each row of the export is built by writing cells one after another with an incrementing column index n. The excess cells run in groups: code, price, multiple, then the "cobrar desde 1" flag. In the RecogidaFueraPlaza excess group, the first three cells read TL.RecogidaFueraPlazaExcesoCodigo, ...Precio and ...Multiplo. The fourth cell reads TL.CargoLibre2ExcesoCobrarDesde1, which is most likely a copy-paste slip from the CargoLibre2 block. As a result that column repeats another charge's flag instead of this one's.

The fix is to point that cell at TL.RecogidaFueraPlazaExcesoCobrarDesde1 and keep the same enteros formatting and the same position. Column order and the header row are unaffected. I should confirm that the property exists on the tariff line type with a matching type. I also want to check whether the CargoLibre2 group has the same kind of slip, and whether any import routine reads this column back by position. A test should export a line whose two flags differ and check that this column carries the RecogidaFueraPlaza value.